The segment intersection helper wrongly reports a crossing when the first segment is vertical and the two lines meet beyond its end, for example (0,0)–(0,2) against (-1,5)–(1,5). It should return false and leave the hit point untouched. Callers depend on it for collision and path checks.

The existing false cases for `SegmentIntersection` cover two layouts. Parallel segments return false. So does (0,0)–(1,0) against (3,1)–(3,-1), where the lines cross at (3,0), past the end of the horizontal segment. A vertical first segment is not covered. For (0,0)–(0,2) against (-1,5)–(1,5), the lines cross at (0,5), which lies outside the first segment. My guess is that the current range check works per axis or on a bounding span. That kind of check passes trivially when a segment has zero width along x. I still need to confirm this in the helper itself.

The sound fix is to compute the parameter along each segment from the line solution and require both to fall in [0, 1]. That check does not depend on the segments' orientation. Endpoints should stay inclusive, and the zero-denominator parallel case must still return false before any division. `hit` must be written only on success. The test should add the vertical case next to the existing false cases, before the assertion that `hit` is still (-1, -1). The later `LineIntersection` checks should keep passing unchanged.